The legacy timeout test only checks that a Timeout removes its object after its time. StopEmittingAfterDelay, which switches off its own particle emitter once its delay has passed, is never run or checked. A regression there would go unnoticed, so the test should also cover it.

Today J59 starts level1-1 with Timeout, Car and LevelBounds. It sets the timeout to 1 second and asserts that the object still exists at 0.9 s and is gone after another 0.2 s. I want StopEmittingAfterDelay placed in the same run, and I want to assert at the 0.9 s point that its particleEmitter's emit flag is off. That check relies on its delay being shorter than 0.9 s, which I still need to confirm in the script. Folding this into the existing test reuses its timing rather than adding a separate start-and-wait.

The script only works if its object actually has a ParticleEmitter, because it switches off its own emitter. So the Stage's part table needs an entry for StopEmittingAfterDelay with typeof(ParticleEmitter), next to the AudioSource and renderer entries. Otherwise the cast-and-read in the assertion would fail on a missing component rather than test the behaviour. I'll rename the test so its name says what it now covers.